The currency filter on these two invoice queries gives wrong or empty results. It compares the chosen currency code against the invoice's own currency field, and that field does not hold the codes users pick. Filtering by a specific currency should return the invoices in that currency. Choosing "todo" should still return every currency.

Both query builders append a currency condition whenever Moneda is not "todo", and that condition matches cfd_moneda against the escaped value. The value passed in is probably the SAT currency key, such as MXN or USD. cfd_moneda probably stores something else, for example an internal id or a description. So the comparison never matches and the filter returns nothing or the wrong rows. The matching key lives in mon_clavesat. I want to compare against that column in both places, and keep the Escapar wrapping and the "todo" bypass exactly as they are. The existing comment points out that a null Moneda still passes the test and ends up comparing against an empty string. That behaviour stays as it is.

I still need to confirm that the FROM clause of each query already joins the currency table, so mon_clavesat resolves. If it doesn't, the join has to be added. I also need to check that the column name is not ambiguous there. A test should pin down three cases: filtering by USD returns only USD invoices, "todo" returns every currency, and the cfd_status filter still applies.